The VPN service's base address is worked out twice: once in EllaLio's authentication helper and once in GalveVel's VPNHelper. Each copy reads the VPNApiBaseUrl setting with its own fallback. These copies can drift apart, and authentication and cluster lookup must always reach the same service. Keep a single place that decides the address.

Today AuthenticateURL reads appSettings VPNApiBaseUrl itself. When the setting is a non-blank string it uses that, otherwise it falls back to the hard-coded default, and then it appends "/authenticate_account". VPNHelper's ClustersURL repeats the same expression with "/get_clusters". The two agree only because someone copied the logic. If the default or the rule for blank values changes in one place, authentication and cluster listing could quietly hit different hosts.

I'll move the base-address expression into VPNHelper as ApiBaseURL and build ClustersURL from it. It is internal rather than private, so AuthenticateURL can only use it if EllaLio.AppHelper can see GalveVel's internals. I still need to check that the two are in the same assembly or that InternalsVisibleTo is granted. Otherwise I'd have to widen its access.

The doc comment becomes "the service's address is GalveVel's VPNHelper's too". Behaviour should stay the same: a blank or missing setting still yields the default, and a set one overrides both URLs.

A test should set VPNApiBaseUrl and confirm both URLs share that prefix, then do the same with the setting absent or blank.